The service class has an AppDomain unhandled-exception handler called SEX_UnhandledException. The name is unclear and reads badly next to OnThreadException. OnStart also keeps a redundant local copy of the caught exception before dumping and rethrowing it. This is part of a wider naming and tidy-up pass across the service code. I want the handler to have a conventional, descriptive name, and I want OnStart to use the caught exception directly. Behaviour must stay exactly the same: the same minidump calls, the same rethrown message, and the same hook and unhook points.

The constructor sets UnhandledExceptionMode.CatchException. It then subscribes a static method to AppDomain.CurrentDomain.UnhandledException, and that method casts ExceptionObject to Exception and calls miniDump. The shutdown path later unsubscribes the same method before Application.Exit. The comments next to the subscription name the handler explicitly, so the comment has to follow the rename. I'll name it OnUnhandledException to match the existing OnThreadException. Both handlers then read as a pair and describe the event they handle.

The rename has to land in three places: the subscription in the constructor, the method declaration, and the unsubscription in the shutdown code. Unsubscribing works by delegate equality on the target method. If only some references changed, the build would fail, so nothing can silently mismatch. Still, all three need to change together. The method is protected static, so a derived class could in principle reference it by name. That probably doesn't happen in this project, but I should search the project to be sure.

In OnStart, the outer `exception` variable only mirrors `ex` inside the catch block. I'll pass `ex` to miniDump and build the new Exception from `ex.Message`. Behaviour is unchanged: the SCM still sees a failed start with only the message, and the full trace still goes only to the dump log, as the comment says. I'm not changing that policy here.

The same cleanup runs in the other service files, such as renaming objrefSchedule and removing temporaries. None of those touch this class's members. No new test logic is needed. A check should confirm that an unhandled exception on a worker thread still produces a dump, and that the handler is detached during shutdown.